`[return:]` attributes placed on a static constructor or a finalizer are currently accepted without complaint. These members have no return value, so the compiler should warn with CS0657, as it already does for other invalid attribute targets. That way users learn the attribute is ignored.

Right now the attribute target check treats any symbol whose default target is METHOD as method-like. So `target == ATTRTARGET.RETURN` passes for constructors and destructors the same way it does for ordinary methods, and no CS0657 is raised. Separately, the method compiler binds any return-attribute node against `ReturnTypeSym` without regard to the kind of method. I'll exclude `IsCtor` and `IsDtor` METHSYMs from `isMethodLike`, so `[return:]` on them goes to the invalid-target path. I'm keeping delegates method-like through their existing AGGSYM branch. In the binding code I'll also skip return-attribute processing for ctors and dtors. That avoids binding attributes the check has already rejected, and so probably avoids any duplicate or stray diagnostics.

I'm changing the definition of method-like rather than adding a special case to the large condition, because `isMethodLike` probably feeds other checks as well. The tests use a single member string containing `[return: A(1)] static C()` and `[return: A(2)] ~C()`. They pin CS0657 at (5,2) for the static constructor and at (5,32) for the finalizer, which shows each case reports separately.